In the Facebook store, buying or choosing a piece of gear does nothing to what the player is wearing. The player has to equip it somewhere else, and the store rows never show which gear is worn. Gear that is bought or chosen in the store should be worn straight away. It goes in the first gear slot if that slot is free, otherwise in the second. Every row should then show the current equipped state, so the player can see the result of buying or choosing.

The panel already subscribes to the pane's static events in its enable and disable handlers. CoinsUpdated, GrubsUpdated, NotEnoughCoins and NotEnoughGrubs drive the counters and the short-of-currency path. Nothing there listens for gear being picked or for an item's state changing, so the panel never equips anything or refreshes rows. The pane exposes GearSelected and ItemChanged events, and I'll subscribe to both alongside the others, unsubscribing in the same place. That keeps the equip decision in one owner, the panel, rather than in each row, and each row only needs to know how to redraw itself. On GearSelected I first check IsGearEquipped so re-selecting worn gear doesn't move it or fill both slots with the same item. If the gear isn't worn, it goes to index 0 when GetGearAtIndex(0) is DefaultGear, else to index 1. One consequence: with both slots full, the second slot gets replaced. On ItemChanged I walk scrollList and call UpdateEquipStatus on each row's FacebookStorePane, since equipping one item can change the label of another.

A test should buy gear with coins, say the CoinCounter from the Gear tab. It should then assert that the coins are spent both locally and on the server, that the gear is owned and sits at gear index 0, and that the first row's equipText reads "Equipped!". It should also check that a later purchase the player can't afford still opens the not-enough dialog and switches to the Facebook Credits category. Buying with grubs should still work too.